The laser turns itself back on even after all of its generators are destroyed. This happens when the drone enters the electro zone and when the stun timer runs out, and it can also happen on a disabled component. A laser with no generators left should stay off.

Right now, entering a trigger tagged "ElectroZone" calls LaserActive(true) with no conditions, and then asks DroneAbility to destroy the electro spawn. The stun coroutine also waits timerStart seconds, hides electroEffect, and calls LaserActive(true) with no conditions. listGenerator probably holds the generators that power the laser. Once it is empty, the laser should be permanently off, but both of these paths turn it back on. The coroutine may also finish after the component has been disabled, and it still re-arms the laser then.

I'll guard both calls with a check that listGenerator.Count is greater than 0. In the coroutine I'll also require that enabled is true. I'm not stopping the coroutine when the last generator dies, because the coroutine still has cleanup to do: hiding the effect and destroying objImg. Gating only the activation keeps that cleanup running. In the zone handler, DestroyElectro should still run no matter what. A test should empty listGenerator, then trigger the zone and let a stun expire, and check that the laser stays off while objImg is still destroyed.